Several menu and toolbar handlers on the main form each repeat the same check for whether a patient is selected. The check shows "You must select a patient first" when the current PatsNumber string is empty. These copies can drift apart. I want one consistent check used by every patient-dependent action, with the same message and the same early exit, so the behaviour stays uniform and new actions are easy to add.

Today mnu_SuperBill_Click, mnu_TDLetterQue_Click and the Alerts_ItemClick handler each open with their own copy of the same check. If CurrentPatsNumberString has length less than 1, they show an error MessageBox with "You must select a patient first" and return. I plan to pull that into one private helper, NoPatientSelected. It shows the message and returns true when nothing is selected, so each caller reduces to a one-line guard followed by return. I chose a bool helper that shows the message itself over one that throws or returns the parsed number. Callers convert in different ways: Convert.ToInt32 in some, int.Parse in Alerts_ItemClick. Changing that parsing is out of scope, and a non-numeric string would still throw, as the SuperBill comment notes.

The helper keeps the exact same length test and message text, so nothing changes for the user. Alerts_ItemClick lives in another file but must be able to call the helper, probably because both files are parts of the same partial form class. I still need to check that. I also need to search for any other handlers that repeat the check. A test should confirm that an empty PatsNumber still shows the error and skips the action, and that a selected patient still reaches the report, the letter queue or the alert popup.